The Initialize-Vcf* model-builder cmdlets, Initialize-VcfClustersRefreshSpec among them, take their verb from the wrong PowerShell verb group. I want each one to take it from the approved group that really defines Initialize, so the project builds and users keep the same cmdlet names.

Today the Cmdlet attribute on InitializeVcfClustersRefreshSpec takes its verb from VerbsCommon.Initialize. As far as I know, the standard VerbsCommon class has no Initialize member. PowerShell files Initialize under the Data verb group, as VerbsData.Initialize, so this reference probably stops the build or only resolves by accident. The same pattern repeats across the Initialize-Vcf* builders: VmNic, VpcSpec, HostSpec, RestoreSpec and others. I'd rather use the constant than a hard-coded "Initialize" string, because it keeps the verb tied to the approved list. The string value is the same, so the cmdlet name Initialize-VcfClustersRefreshSpec and its OutputType stay as they are.

Beyond the files I'm touching, I still need to search the whole project for any remaining VerbsCommon.Initialize, since more builders probably use it. A test should check that the CmdletAttribute on each of these classes has VerbName "Initialize" and the expected noun. It should also check that importing the module raises no unapproved-verb warning.